Searching payee information ignores the criteria. Every search returns the same list, and the count for the search matches that list, whatever name or payee type is asked for. Searches should narrow to the given name and payee type, and any left unset should filter nothing.

The list method runs qaQt_spPayeeInformationSearchList with no arguments, and the comment beside it says so: the criteria are never passed, so the procedure runs on its own defaults. The count method is built the same way. It adds only the @record_count output parameter and never reads payeeinformationCriteria. Both paths need fixing together, or a paging caller would get a filtered page paired with an unfiltered total. I'll pass mName as @name and mPayeeType as @payee_type through Helpers.CreateParameter in both commands, so the two stay in step.

Unset criteria should filter nothing. That relies on the stored procedure, and probably Helpers.CreateParameter too, treating a null as "no filter"; I still need to check both. I'm not adding other payee fields, since the task limits the search to these two. A test should save two payees with different types, search by one type, and check that the list returns the matching TIN and the count returns 1.